The generic MonoBehaviour singleton base class is hard to read. Every reference to its static members is qualified with the full SingletonMono<T> prefix, null is returned with a needless cast, and the created GameObject has a vague local name. The class should read like ordinary modern C# while behaving exactly as it does now. This is part of a wider cleanup of unclear names across the project.

The Instance getter does the following today. It returns null once applicationIsQuitting is set. Otherwise it locks on _lock and, if _instance is a true null reference, looks it up with FindObjectOfType. If more than one object of type T exists, it returns the found instance as is. If none is found, it creates a GameObject, adds T to it, names it after the type and marks it DontDestroyOnLoad. OnDestroy sets applicationIsQuitting. Inside the generic class, the qualified access to SingletonMono<T> is redundant, because the unqualified statics already bind to the same closed type. The (T)null cast is also unnecessary: T is constrained to MonoBehaviour, so it is a reference type and plain null works.

I only strip the redundancy and rename the local to singletonObject. I keep the ReferenceEquals check followed by Unity's overloaded == null, the early return in the duplicate-object branch, and the way OnDestroy sets the quitting flag as it does now. Tidying those would change behaviour, and this pass is meant to keep semantics identical. Callers such as SingletonMono<UIRoot>.Instance keep the same access path. A quick check should pin down three things: Instance returns an existing scene instance, it creates and names a new object when none exists, and it returns null after OnDestroy has run.